The image annotation control carries a lot of clutter that hides what it actually does. Pen construction casts the thickness to float for no reason. The aspect-ratio and scale calculations cast both operands to double, and one even casts twice. The paint handler allocates a pen and computes an offset that it never uses. The mouse-move handler computes two deltas that nothing reads. I want this noise gone so the drawing and scaling code is easier to follow and review, with exactly the same behaviour as today. Similar clutter in the rest of the project should be cleaned up at the same time.

In `ChangePen`, the control builds `m_penSelected` and `m_penDefault` with an explicit `(float)` on `m_thickness`. `Pen` takes a float width, so that cast adds nothing if `m_thickness` is already a float or an int that widens implicitly. I should confirm its declared type before dropping the cast. The sizing code computes `m_aspect`, `parentAspect`, `m_scaleX` and `m_scaleY` by casting both numerator and denominator to double. `m_scaleX` even has `(double)(double)`. Casting only the left operand is enough. The right one is promoted and the result is the same floating-point division. The left cast must stay, otherwise these become integer divisions and the aspect logic breaks. A zero height or width gives the same infinity or NaN either way, so edge behaviour does not move.

`pictureBox1_Paint` creates `greenPen` and `offset` and never reads either. That is dead code, and the pen is allocated on every paint and never disposed, so dropping it also removes a small per-paint allocation. In the mouse-move handler, `dX` and `dY` are computed from `m_currentPoint` and `m_startPoint` but never used. The clamp, the `ChangeCursor` call and the refresh stay exactly as they are. Before deleting the locals I will check that neither name is read further down in either handler.

I will apply the same treatment across the project: redundant casts in a box-ratio check, an `(Image)` cast on a resize result, a needless `ToString()` on a string, `String.Format` calls with no placeholders, and a one-use path variable. A test should pin down that `m_aspect`, `m_scaleX` and `m_scaleY` come out identical for a few bitmap and panel sizes, and that painted boxes render unchanged.